The dynamic-expression alignment code casts each expression to either an instantaneous or a continuous dynamic type, and every one of those casts uses the same local name, `hasPlacement`. The name says nothing about which of the two types the variable holds. In a routine that switches back and forth between the two types, that makes it hard to see whether `.Measure` or `.StartMeasure`, and `GetInstantaniousDynamic` or `ContinuousDynamic`, is being read on the right kind of object. I want these locals to have names that say what they hold, with no change in behaviour, so the alignment logic is easier to review and maintain.

Right now the alignment loop takes an observed expression and works out a measure window (`lower`, `upper`) and a `placementOfVisibleExpressions`. It then walks the other expressions and collects those whose measure index falls near that window and whose placement matches. It does this in three places: once for the observed expression and twice inside the loop for `otherExpression`. Each time there is a type check, a cast into a block-scoped local, and member access. All six of those locals are called `hasPlacement`, whether they hold a `GraphicalInstantaniousDynamicExpression` or a `GraphicalContinuousDynamicExpression`.

The trouble is only about how easy the code is to read. The two types expose different members. Instantaneous dynamics have `Measure` and `GetInstantaniousDynamic.Placement`. Continuous ones have `StartMeasure`, `EndMeasure` and `ContinuousDynamic.Placement`. Because each branch uses the same name, a reader has to scroll back to the cast to know which type `hasPlacement` is before they can tell whether an access is correct. The name also hints at some shared placement interface, and the code does not use one.

My plan is to rename each local after the type it holds: `instantaniousDynamic` in the instantaneous branches and `continuousDynamic` in the continuous ones. I'm keeping the existing spelling "Instantanious" so the local matches the type and member names it sits next to. Fixing that spelling would mean renaming public members elsewhere, which is out of scope. A bigger option would be to restructure this code, for example with pattern-matching casts (`is X name`) or a helper that returns the measure index and placement for either type. That would remove the repeated casting. It would also change the control flow, and the `else` branches currently cast without a type check, so I want to leave that structure alone here. A pure rename keeps the behaviour identical and easy to confirm.

Every `hasPlacement` is declared inside its own `if` or `else` block, so each rename stays within that block and cannot clash with another name. I need to rename every use inside each block, including the `NotToBeRemoved` checks and the `IndexOf` calls. Two of the continuous blocks contain `continuousDynamic.ContinuousDynamic.Placement`, which reads a little awkwardly but compiles fine, because the local is lower-case and the member is Pascal-case. Nothing outside this method refers to these locals, so no other file needs to change.

There are a few existing quirks I'm not touching. The `else` branch for the observed expression casts straight to the continuous type, and so does the final placement check on `otherExpression`. Both rely on the caller supplying only these two kinds of expression. A measure that is not on the line gives an index of -1, as the comment says. I'm leaving all of that exactly as it is.

Since behaviour should not change, the existing alignment tests, or a layout comparison of a score with mixed instantaneous and continuous dynamics above and below the staff, should produce the same output before and after. If there is no such test, the useful one to add would check that a run of same-placement dynamics spanning adjacent measures gets grouped into `expressionsToBeAligned`, and that an expression with a different placement, or one marked `NotToBeRemoved`, is left out.